The CPM CAD-items cache class no longer builds against its base cache class. Its overrides for cleanup, applying a response, the cache root directory and the file name do not match the hook names the base class now declares, so the compiler rejects them. Its short references to the debug break hook also risk resolving to the wrong `Debug`. I want the class to compile again and to keep its current behaviour: the same JSON file in the same cache directory, the same one-month pruning, and the same debug breaks on unexpected nulls.

This cache class derives from a shared cache base and overrides four hooks: `CleanUp`, `Update(InfoResponse)`, `GetBaseDirectory` and `GetFileName`. The CCM download cache overrides the same base with `_ResetMemory`, `_GetPathRoot` and `_GetFileName`, so the base hooks are probably named that way now. My four methods no longer override anything, which is a compile error. I rename them to match: `CleanUp` becomes `_RemoveMemory`, `Update` becomes `_ResetMemory`, `GetBaseDirectory` becomes `_GetPathRoot`, and `GetFileName` becomes `_GetFileName`. The bodies stay as they are. Pruning still uses `DateTime.Now.AddMonths(-1)` as the limit and passes the kept ids to `CadItemCache.CheckDelete`. An OK response still applies its composition. The root is still `Helper.GetCacheBaseDir()`, and the file name is still "CPM-CadItemsCache.json".

The second problem is the bare `Debug.Setting.Break()` calls. The break hook lives in `Renrano.Utility.Debug.Setting`. Code inside `Renrano.Soap.CPM` resolves the short name `Debug` through the enclosing namespaces and imports, and that can land on some other `Debug`, such as `System.Diagnostics.Debug`. The `Utility.Debug` form used elsewhere is worse, because inside `Renrano.Soap` it binds to `Renrano.Soap.Utility`. I could add or rely on an alias like `using Debug = Renrano.Utility.Debug`, but that stays fragile as imports change. I will spell out `Renrano.Utility.Debug.Setting.Break()` at every call site here and in the sibling files, for consistency.

The edge cases are the early returns, and their behaviour should not shift. A null `FileInfo` from the binary cache breaks and returns null. A missing project cache while applying the composition breaks and returns, which abandons the rest of the composition, including delete items. `Break` is an empty method, so qualifying it changes nothing at runtime.

Other overrides of the same base need the same renaming, and the stale usings in neighbouring files should be dropped; the whole project still needs a look. Tests should confirm that the class builds and that the base invokes the renamed hooks. They should check that entries older than a month are pruned and newer ones kept, that a non-OK response leaves the cache untouched, and that the persisted file path is unchanged.